The delete queue collapses entries that share the same lateral, table, key name and key, even when they refer to different blob paths. Because of this, some blob deletes are silently skipped. Each distinct blob path should get its own delete.

GetDeleteQueue walks the queue oldest first. It keeps an entry only if no earlier kept entry matches it on LateralID, Table, PKName and DeletePK. BlobPath is not part of that check. So when one row queues several deletes that differ only by blob path, such as several blobs under the same key, only the first one survives and the rest are dropped. I'll add BlobPath to the duplicate test so the key becomes lateral, table, key name, key and blob path. I'll also update the summary comment to match.

BlobPath is probably null for entries that are not blobs. Calling dqe.BlobPath.Equals would throw on those, so I'll use the static string.Equals, which treats two nulls as equal and handles one null safely. This is an ordinal, case-sensitive match. I'm assuming paths are stored consistently, but that still needs a check. Tests should cover three cases: two entries differing only by BlobPath are both returned, exact duplicates still collapse to the oldest one, and null BlobPaths still dedupe correctly.